The block index tuples in the BlockModel query code carry different element names depending on where you look. The interfaces use (x, y, z) in some places and unnamed ValueTuple<int, int, int> in others. This exposed-faces query uses (ii, ij, ik). Callers who read the named elements of a returned tuple, such as from IndicesInQuery or GetBoundingMinMax, get names that do not match the other signatures. That makes the code harder to read and invites axis mix-ups. I want one naming, (i, j, k), used the same way across the query interfaces and their implementations.

Right now the exposed-faces query declares every index parameter as (int ii, int ij, int ik). That covers the private GetFaceFromIndex helper, GetValue, TryGetValue, IsIndexInQuery, and the explicit implementations of IValueHavingBlockModelQuery<NamedBlockFaces.NamedBlockFacesList> and IIndexableBlockModelQuery. IndicesInQuery returns IEnumerable<(int ii, int ij, int ik)>. The interfaces disagree among themselves as well. IBlockModelQuery.IndicesInQuery uses (x, y, z). IsIndexInQuery, TryGetValue and GetValue take a bare ValueTuple<int, int, int>. TryFixInvalidBlockQueryIndex mixes an unnamed input with an (x, y, z) output, and GetBoundingMinMax returns (x, y, z) pairs. Tuple element names do not change the underlying type, so all of this compiles. But implementers and callers each see whatever names their declaration picked, and x/y/z suggests world coordinates when these are block indices.

I'm settling on (i, j, k) as the single naming. It is the conventional notation for grid indices, and the ii/ij/ik spelling in this file already reads as a prefixed form of it. Leaving everything unnamed would throw away useful readability, and keeping x/y/z would keep the coordinate confusion. I'm changing the interfaces and this implementation together. C# gives a compiler error when an implementing member uses different tuple element names than the interface member. That includes the explicit implementations here, so their signatures have to match exactly.

Behaviour should not change. The bodies copy the index into a local, call blocksIndex.IsIndexInQuery, and call GetIndexAdjacentToFace on NamedBlockFaces.Faces. None of them access the tuple elements by name in the lines I'm touching, so only signatures move. Other implementers of these interfaces probably still use x/y/z or other names, and any code that reads .x, .y or .z on results of IndicesInQuery or GetBoundingMinMax will stop compiling. I still need to search the project for those usages and for other implementations of TryFixInvalidBlockQueryIndex. The IndicesInQuery body takes candidates from blocks, and I need to check that what it yields still converts cleanly to the renamed return type.

Tests should pin down that nothing observable changes. GetValue and TryGetValue on an index outside blocksIndex still give an empty list, and TryGetValue returns false there. IsIndexInQuery stays true only for indices in blocksIndex that have at least one neighbour outside it. A compile-level check that the build has no tuple-name mismatch errors is also worth having.